The line-diagram classes expose their underlying chart control through a property called BarChart, even though the field behind it is the line chart. The name misleads anyone reading or extending the code, especially where bar and line diagrams sit side by side. The chart property on every line-diagram class should be named for what it is.

In this class the property named BarChart returns m_Linechart, a C1Chart. The copy constructor goes through that property to copy Font, Footer.Compass, Footer.Text, Header.Compass and Header.Text from the source object. The name does not match what it returns. I prefer a straight rename over adding a second, correctly named property beside the old one. Keeping both would leave two ways to reach the same control, and the misleading name would stay in use. The property is marked Browsable(false), so the designer probably does not rely on its name. Serialized layouts might, though, so that still needs a look.

The rename has to reach every line-diagram class. Some of them return a ZedGraphControl instead of a C1Chart, and there the GraphPane clone in the copy code also reads the property. It also has to reach the callers in GALMEVIA that pass the chart to CheckValuesForLineC1Displaying or CheckValuesForLinePELRAVELDisplaying, add it to pictureBox1.Controls, or copy its Anchor. Method names such as SetBarChartParameter can stay for now. A successful build is the main check. A copy-constructor test should confirm that the header and footer text and compass still carry over.